Photo thumbnail tiles in the content browser misbehave in two ways. A tile whose thumbnail has not been generated yet can keep showing the picture left over from an earlier item instead of a placeholder. A tile whose item data is still missing can crash the update. Tiles should show a default image until the real thumbnail arrives and should skip missing data cleanly.

In UpdateItem, when itemBase.ItemData is missing I fire the "GetItem" event and then read item.MediaItemType right away. If the data still has not arrived, that dereference throws. The comment says exceptions during the rebuild are logged and swallowed, but that read probably happens before that protection, so the exception escapes. I'll check for a null item, log it with Logger.E and return early, leaving the tile untouched until a later update supplies data. The second problem is in the photo branch. MainImageURL is only set when item.ThumbDone is true. Otherwise a thumbnail request goes out for IndexInList and MainImageURL keeps whatever value it had. Since tiles are reused while scrolling, that is probably a previous item's picture.

I could clear the URL, but that leaves an empty tile. The method already has thumbnailPath in scope, so in the not-done case I'll assign it as a placeholder. I'll do this after the information icons are set, and I'll update the comment to mention the default image. I still need to confirm that thumbnailPath holds a sensible default for photos. Tests should check that a null ItemData does not throw. They should also check that a recycled tile showing a non-ThumbDone photo shows the default image rather than the earlier image.